The patient model code in the AtlasDatabase namespace has some untidy spots. One line spells out the full System.Globalization namespace for the current culture. GetInstance casts the same new Session back and forth through the generic type. The session save loop copies the loop variable into an extra local before using it. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same.

Right now the constructor writes System.Globalization.CultureInfo.CurrentCulture.LCID.GeoId() in full. I probably only need the short CultureInfo name, but I still need to check that the file already has a using for System.Globalization, because nothing else is changing. In GetInstance<T>, the ISession branch creates new Session() as T, then casts it back to Session to set GetSession.PatientId and again to add it to sessions. I'll keep the local as a plain Session and do the single "as T" at the return. Because the branch only runs when typeof(T) is ISession, that cast still gives a non-null result, just as before. The Sessions.Count() call that fills the sessions field stays in the same place, and so do its comment and the order of calls.

The save loop iterates with a variable named s, then assigns it to a local called model before setting PatientId and calling Save(isLogging). I'll rename the loop variable to session and drop the copy. Behaviour is unchanged: sessions that are already saved are still skipped, and PatientId is still set again before each save. Existing tests should still cover this. A new session from GetInstance<ISession> should still be in sessions with the patient's Id. Saving twice should not save a session again, and a session created before the patient's save should get the final Id.